The RampObjectiveHandler field that holds the New Track and Edit Track buttons is called `Newone`, which says nothing about what it contains. The code and tests that set up, show or hide these custom-mode buttons should read clearly, so that maintainers can tell what the array is for.

In this test setup, the program builds two objects, "NewTrackBtn" and "EditTrackBtn". It stores them in `handler.Newone` and deactivates both. The handler later turns both on when `SelectedModeIndex` is 2 or 3 and off otherwise. The name `Newone` gives no hint that it holds the custom track buttons. I am renaming it to `CustomBtns` to match the existing "enabling cusotm buttons" comment. Keeping the old field and adding an alias would leave two names for one thing, so a straight rename is cleaner. While I am in the handler, I will also rename the loop variable `All` to `objective`, since `All` reads like the `level.All` collection it iterates.

The array is public, so every reference has to change together. That covers this setup code, the handler's mode check, and the JobTests assertion that all buttons are active. A serialized public field in Unity probably loses its inspector assignments when renamed. Any scene or prefab that assigns it still needs a look, and may need `FormerlySerializedAs`. Behaviour stays the same. The existing test should still pass, showing that both buttons end up active.